When the extension rule has "detect from content" turned on and nothing is detected, the file keeps its old name even when "garder" (do nothing) is off. In that case the extension the user typed should be applied, as the option implies.

The detection branch first asks Signatures.Trouver for an extension based on the element's path, and nothing is detected when there is no element. When det is null, the branch returns `B("garder") ? nom : nom`. Both arms give the name unchanged, so the "garder" option has no effect. Turning it off should make the rule fall back to the typed extension, nouvelle. Further down, the code assigns `nouvelle = det` without a check, so if execution got that far with no detection, nouvelle would be null.

I change the early return so it fires only when nothing is detected and "garder" is on. I let execution go on past that point and make the final assignment `det ?? nouvelle`. This keeps the code after it, meaning the cut of the current extension, the check for an extension that is already right or in the same group, and "ajouter", working unchanged on the typed value. I should check how the early return for an extension that is already right treats a null det. A test should pin down that "a.dat" with nouvelle "bin", detecter on and garder off, and no matching signature, becomes "a.bin".